A game that is already installed on disk but not among the user's picked games cannot be picked from My Games. On a plan with a selection limit, the user should be able to open such a game from My Games, press Select and confirm. Explore should then count it among the selected games and show its toggle on. Today that path does not end with the game picked, so users who already have a game installed cannot add it to their selection from where they see it.

The game tests already prepare an installed game by hand. ARecordedFolderWithoutAnExecutableIsDeletedAtStart creates a folder under Application.persistentDataPath, named after the game with spaces turned into hyphens and an "_1.0" suffix. It then writes gameDownloadPaths.json pointing at that folder. I need the same setup for a second game, so I'll move it into a small static helper that takes the game name and returns the folder path. The existing test then reduces to a one-line before hook, with its assertions unchanged. Keeping the helper as plain file writes avoids driving a full download, which the Install helper does through the Hybrid Classroom button and would also pick the game as a side effect. That would hide exactly the case I care about.

The new scenario needs care. That existing test shows a recorded folder without an executable is deleted at start. So the folder for Ocean Life must contain an Ocean-Life.exe, or the launcher would clean it up before the test ever opens My Games. The plan is set to silver and active so selection limits apply. From there the test opens My Games, opens Ocean Life, and presses Select then Confirm. The fix itself lies elsewhere. I still need to look at how the Select button behaves when the single-game page is reached from My Games rather than from Explore, since that route is probably where the pick gets lost.

The test should pin down the observable outcome rather than internals. After closing the page and going to Explore, the information text should read "Selected games: 1 of 12", and the Ocean Life entry's toggle should be on. Together these show that the pick was both counted and reflected per game.